The NavManager's folder tree can only show the objects of a projected-shape manager, such as routes. The installed charts, which the map manager keeps as chart entries, cannot be browsed there. Users should see a "Chart\" folder listing each chart entry by name, like the other kinds of objects, so they can find and search charts in one place. Shape folders must keep working as they do now, including skipping locked shapes when a folder is deleted. Deleting a folder must never try to delete a chart entry as if it were a shape.

Today ViewableFolder holds a ProjectedShapeManager and walks its objects by index with Count and the indexer. It does this in ObjectList, Reset, GetObjectsInDirectory and HasObjects. Contains and InTree take a ProjectedShape. The folder logic itself only needs three things: each object's Path (through PathsOf), the manager's PluralName for the root folder's name, and a way to go through the objects. Nothing about paths or sub-folders is specific to shapes. The map manager is becoming the manager of chart entries, and each SingleChartInfo is an INavManagerObject whose Path is "Chart\". So the only thing stopping the charts from getting a folder is the concrete manager type.

I will type the manager field, the constructor and the Manager property as ISearchableManager, which already supplies PluralName. I will go through the objects with foreach over the manager cast to IEnumerable, and Contains and InTree will take INavManagerObject. I could have asked every manager for Count and an indexer instead. But the map manager holds a list of charts that a reload can replace. Letting it hand out a snapshot through GetEnumerator avoids surprises when the list changes during a walk. The cast means every manager given to a folder must also be enumerable. MapManager will be. For ProjectedShapeManager that still needs a look. If it does not enumerate its shapes already, it has to start, or the shape folders will throw on their first listing.

Deletion is the part that really is shape-specific. ObjectBinItem takes a ProjectedShapeManager, so I pass "mManager as ProjectedShapeManager", which is null for the chart folder. The per-item Delete paths only cast the manager to ProjectedShapeManager after they have found a ProjectedShape. A chart entry therefore never reaches that cast. Folder deletion used to loop over ProjectedShape and call mManager.Delete directly, skipping locked shapes. That loop would fail at the cast on chart entries. I will route each collected object through Delete(ObjectBinItem, false) instead. That method already refuses nulls, non-shapes and locked shapes, so shapes behave as before and charts are simply left alone. The folder itself is then still unmade or removed as before.

Edge cases: an object listed under several paths is still added once by GetObjectsInDirectory, because of the objects.Contains check. A chart folder has no sub-folders unless someone makes them, since every entry's Path is "Chart\". Through the foreach cast, every enumerated object must be an INavManagerObject. That holds for shapes only if ProjectedShape implements it, which I should confirm.

Other places have to follow. The NavManager's node lookup compares folder.Manager.ViewableFolders and calls Contains on the manager. With the new property type it needs casts to IFolder and IEnumerable. MapManager needs a ViewableFolders property that creates its folder lazily, and it needs to enumerate its chart entries. Anything else that reads ViewableFolder.Manager and expects a ProjectedShapeManager probably needs the same treatment. I will search for the property's uses.

Tests should check several things. The map manager's folder is named by its PluralName and lists every chart entry under "Chart\". Reloading the charts while the folder is listing them does not throw. A route folder still lists its sub-folders and then its shapes, in the same order as before. Deleting a shape folder removes the unlocked shapes and keeps the locked ones. Deleting inside the chart folder removes no chart entry and raises no cast error.